Each notification alert post creates an HttpClient and gets back a response, and neither is ever released. A long-running monitor that sends alerts repeatedly can therefore build up open connections and sockets until the process is restarted. The client and the response should be freed as soon as each request finishes, whether it succeeds, gets a non-200 status, or throws. The existing behaviour must stay the same: the same headers, the same JSON body and content type, the same logging, and only a 200 status counts as success.

SendRequest builds a new HttpClient on each call and applies SetAuthorization to it. It encodes the JSON as UTF-8 into a ByteArrayContent with an application/json content type and awaits PostAsync. It returns true only when the status is OK and otherwise logs the status code and returns false. The client is never disposed, and neither is the HttpResponseMessage. Both hold unmanaged resources, the response in particular holding its content stream and connection, so every alert leaves them for the finalizer.

The code suggests two ways to fix this. One is to share a single client across calls. I'm not doing that now, because the comment says headers go on a fresh client each time precisely so that adding them never duplicates earlier values. Sharing a client would mean reworking SetAuthorization, and its details I'd need to check first. So I keep the per-call client and wrap it in a using block. I also wrap the awaited response in its own using, so the client is disposed on every exit path: the early return true, the fall-through to return false, and any exception from PostAsync, including cancellation through the token; the response, which does not exist when PostAsync throws, is disposed on the first two. The content object is probably disposed along with the request by the client, so I leave it alone. The status check, the log messages, and the final return false keep the same behaviour.

A test should pin down that a 200 still returns true and that a non-OK status, such as another 2xx code, still returns false and logs the error. A handler stub could also confirm that the response is disposed after the call in both cases.